The guest-room quest tests (J16) still run with the dev setting that takes UI texts from the code, so they check Russian strings such as the task title and the dialog lines. That is not how players see the game: the quest texts should come from the English terms, like everything else. The tests should run the quest the normal way, with its objects still loaded from Resources but its texts resolved through the English terms. They should then assert the English task titles and dialog lines, so the test matches real behaviour.

Right now `QuestsFromResources` builds a `JsonDevSettings` with both `loadAssetBundlesFromResources` and `useStringsFromCode` set. The second flag makes the quest tests read their texts from the code, which is why `QuestStepPlaysItsDialogAndAdvances` and the final-step test expect "Прибраться в гостиной", "Ну вот, уборка закончена…", "Интересно, что все это значит?", "Прикрепить орден в гостиной" and "Прибраться в бойлерной". These tests pin strings that the normal term lookup never produces. They are checking a dev shortcut rather than what ships.

My fix is to drop `useStringsFromCode` from the settings and keep `loadAssetBundlesFromResources`. The quest objects still need to come from Resources so the tests work without asset bundles. Without the flag, the texts are resolved through the English terms. I considered leaving the flag on and adding separate term tests, but that leaves the quest tests on a path players never take, so it's simpler to change the one shared setting. The comment above it should say the texts now come from the English terms.

Every expected string then switches to the English wording. Those are "Tidy up the living room" for the first step and "Well, the cleaning is done" as the start of the first dialog page. The next page is "I wonder what it all means?", the last step is "Pin the medal in the living room", and the next room's quest is "Tidy up the boiler room". I'll keep the `StartsWith` check on the first dialog page, since only its opening is pinned. I still need to confirm that the English term files really contain these exact phrasings, punctuation included. It's also worth checking that term lookup works in the test harness without extra setup. Nothing else in the file uses `QuestsFromResources` as far as these tests go, but I'll check for other users before relying on that.

The rest of the test doesn't change. It still checks the price "2", that the Note object appears, that `QuestStates["WarmReminder"]` advances to 1, and that `MetaStars` drops from 5 to 3. The last step still leads to the boiler room quest. What the tests now add is that quest texts and dialog pages reach the UI through the English terms.